The UI layer cannot ask for the current underline colour through the shared property lookup that it uses for other formatting state. Hangul-to-Hanja conversion has no status for "the lookup ran but found nothing," so that outcome cannot be told apart from the other cases. Both are needed so the formatting and conversion features can react correctly.

The property-identifier enum currently ends at PROPERTY_HYPERLINK_DLG_LASTTAB_INDEX, and its values are implicit. I am adding the underline-colour identifier at the end, after that member, so that no existing member's numeric value shifts. Inserting it next to related members might read better, but anything that stores or passes these values as plain integers would then break. The Hangul/Hanja status enum already uses explicit numbers, ending at HANGUL_HANJA_NO_CHARACTERS = 4. I am giving the new "no result" status the next value, 5, and not reusing a nearby status, because "no characters" means there is nothing to convert, which is a different case.

Other code changes at the same time. The underline format action now casts GetCurrentUnderlineIndex() to UnderLineType before it compares the result with UnderLineType.Nothing, so that helper probably returns an int now. I still need to check its other callers. A test should confirm that the existing enum values are unchanged, that the underline colour can be read through the new property, and that a lookup with no match reports the new status.